Code still compares dialog results against DialogResult.Ok, but the result member is now spelled OK. Every comparison across the designer, the option panels and the subset controls should use the new name, so the projects compile and confirmed dialogs are still recognised.

In ResizeObjectCommand, two places block on the dialog task with GetAwaiter().GetResult() and compare the result to DialogResult.Ok. Only on a match do they write a history entry and apply the change; the second place also checks resizeDialog.IsModified(). Since the member is probably now named OK, these comparisons no longer build. I could add a compatibility alias, but a straight rename keeps one name and matches how every other call site is being updated. The plan is a rename and nothing else: the comparison operators, the IsModified() guard and the history ordering stay exactly as they are.

Beyond this file, the same rename is needed in the color pickers, the subset load, save and delete dialogs, the translation dialog, the reset confirmation and one fully qualified BelveRio.Infrastructure.DialogResult use. Any remaining callers still need a search. A test should check that a confirmed resize inserts history and that a cancelled or unmodified resize inserts none.